The screen's show, hide and unfocus paths each repeat the same pattern by hand: build a completion callback, then either pass it to the animations component or call it directly when no component is set. The three copies are nearly identical, and each has to remember the fallback, so a future edit could easily drop it. If it were dropped, a screen with no animations component would never reach Shown or Hidden, or never deactivate its root on unfocus. I want this fallback behaviour kept exactly as it is, but defined in one place.

Right now Show, Hide and the unfocus path each declare a local Action (onShown, onHidden, onUnfocused). Each then checks m_Animations: when it is non-null it calls m_Animations.SetState with the anim id, the apply flag, immediate and the callback, and otherwise it invokes the callback inline. The callbacks set m_State to Shown or Hidden and raise the matching event, or deactivate m_Root when m_DisableWhenUnfocused is set. The logic is correct, but the null-check-and-fallback appears three times. Comments in Show and in the unfocus path explain the no-component case, while Hide's null check carries no such comment.

I'll add one private helper that takes the anim id, the apply flag, immediate and the completion action. It forwards these to m_Animations.SetState when the component exists and otherwise runs the completion at once. Each call site then passes its lambda straight in. I'm keeping the signature close to SetState so the call sites still read the same and the argument order (m_ShownAnimId with true or false, m_FocusedAnimId with false) carries over unchanged. I'll move the explanation of the no-component fallback onto the helper, trim the local comments to match, and keep the comment about activating the root before the tween starts, because that ordering still matters: SetActive(true) must run before the helper call.

Behaviour has to stay identical. With no component, the completion still runs synchronously, so m_State becomes Shown or Hidden before Show or Hide returns true. The Showing and Hiding events still fire before the callback. Tests should cover a screen with no animations component and check that Show raises Shown and leaves m_State at Shown, that Hide reaches Hidden, and that unfocus deactivates the root only when m_DisableWhenUnfocused is set. With a component present, they should check that SetState receives the right id and flags and that the state changes only when its callback fires.